The help, feedback and patch-notes links in the settings info popup call `OpenShell<AppShell>` with a URL parameter name that no longer matches the shell service's API. This is also true of other callers. Opening these external pages in a secondary app window should work again, and every caller should pass the URL the same way.

Right now `SettingsInfoPopup` opens three external pages: support, the insight-center feedback page, and the patch-notes category. Each one goes through `_shellManagementService.OpenShell<AppShell>(-4, ZendaviaWindowType.SecondaryApp, navigationSource: ...)`, and each call sits in a try/catch that swallows `Exception`. Other callers name the URL argument differently: `uri` in the update briefing popup and `url` in the role choice view model. I'm standardising on `launchUrl` as the parameter name of `OpenShell`, so `navigationSource` stops compiling. The fix for this file is simply to rename the named argument at all three call sites. The organization id, the window type and the URLs all stay as they are.

Positional arguments would sidestep the naming question, but keeping the argument named makes clear which string is the URL. It also matches what the other callers are being changed to. The other call sites have to be updated along with this one, and the signature of `OpenShell` probably needs a look to confirm that `launchUrl` is the only URL parameter. A test or manual check should confirm that each button opens a SecondaryApp window on its own URL.